When an audio presentation bundle has its light option on and the manager has no lights object assigned, building the group throws a null reference instead of simply playing. A missing lights object should be tolerated quietly, with the rest of the presentation still working.

Today the in-app manager calls luzes.SetActive(true) whenever the bundle's light flag is set, with no check that luzes exists. A scene built without that object assigned, or one where it has been destroyed, will fault at that call. That aborts setup of the presentation, so nothing plays even though the light was only a decoration. The smallest fix is to add the luzes check to that same condition, using Unity's object truthiness so a destroyed object also counts as absent. I prefer that to forcing every scene to provide a lights object, because the light is optional.

For the test, I reuse the existing lost/found/dispose scenario. I give the first bundle the extra metadata "light=True" and set manager.luzes to null before tracking is found. That way the scenario only passes if building with the light flag on and no lights object still completes. The test must also still produce the AudioSource and keep the same lost, resume and dispose behaviour.